The purchase invoice discount code, like the sale invoice, sale tax and purchase return screens, is full of explicit decimal and nullable-decimal casts around amount arithmetic. These casts add nothing when the operands are already decimal. They make the net-amount and discount formulas hard to read, and they can hide a real type mismatch if one of the fields changes type later. I want the percent-discount calculations for purchase invoice lines to read as plain decimal arithmetic. Net amounts and discount amounts must come out exactly as they do now, including when no discount percent is set.

In this view model the net amount of a purchase invoice line is GrossAmount minus GrossAmount times the percent divided by TotalDiscountMultiplier. That quotient is wrapped in a cast to Decimal?. The same wrapping shows up when the first discount is replaced from discount1, and when a percent discount's DiscountAmount is rebuilt from tempDiscount. DiscountInPercent is probably already a decimal? and the multiplier is probably an integer or decimal constant. If so, the division already yields decimal? and the cast is noise. The sibling view models are dropping the same kind of casts in their sale, tax and return amount arithmetic, so this file should match them.

The one thing I have to keep intact is how the null-coalescing works. The ?? binds more loosely than *, so the expression means (GrossAmount * quotient) ?? decimal.Zero. A missing percent therefore still makes the subtracted term zero, and the net amount stays equal to the gross. Dropping the cast leaves the operators and their grouping alone, so that behaviour holds. I'm only removing the casts. I'm not adding more parentheses or moving to GetValueOrDefault, because either of those would change the expression's shape when the goal is a pure cleanup. I still need to check the declared types of DiscountInPercent, GrossAmount and TotalDiscountMultiplier. If any of them is double or float, removing the cast is a compile error, and I would need to fix the type and not the cast.

A test should cover a gross of 1000 with 10 percent, which gives a net of 900 and a discount amount of 100. It should check that a null percent leaves the net equal to the gross. It should also check that replacing the first discount recomputes the net from the new percent.